Several pages use throwaway or unprofessional local variable names. In the photo page's camera restart, the camera index is called `cod`, which says nothing about its purpose. These should become descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In `cameraRestart`, a local `cod` starts at 0 and is the index into `cameraView.Cameras`. If `Cameras.Count <= cod`, it is clamped to `Count - 1`. With no cameras that makes it -1, so the `cod >= 0` guard skips starting anything. Otherwise `cameraView.Camera` is set to that entry. The logic is fine, but the name doesn't say it's a camera index. I'll rename it to `nCamera`, which matches the Hungarian-ish prefixes used elsewhere, such as `szItem` and `m_job`.

This is purely a rename. The clamp, the guard and the selection stay identical, and the empty-list case still leaves the camera unset. The same cleanup belongs in the other pages: picker loop variables, the span, the image locals, the gesture recognizers and the request string. Each is local, so nothing outside these methods should need to change. A test only needs to confirm that a device with zero cameras still does nothing and one with cameras still picks index 0.